Several game tests check how many options a menu list offers. Each one repeats the same three steps: type out the text, advance a frame so Draw lays the list out, then read the private "Selectionlimit" field. The ritual is easy to get wrong or forget, and it clutters the scenario. Checking the option count should be one clear step that already knows about typing out the text and waiting for the frame.

Right now every place that asserts on a list's size calls TypeAll, then Frame, then Field<int>("Selectionlimit"). The order matters. Selectionlimit is probably only updated once the text has fully typed out and Draw has run over the list. If a test forgets TypeAll or Frame, it reads a stale count from the previous screen. That happens in the bedroom navigation test after each Choose, in the horrible-night check, and in at least two other test files: the Shotgun/Bedroom one and the Frontroom game-over path. I want one helper on the scenario object, alongside MoveTo and the other helpers, that runs the three steps and returns the count. Its doc comment should say that the list has to be typed out and laid out first.

I'm not moving this into Choose or Is. Some tests, like the Frontroom one, check state right after Choose without wanting to force typing, so hidden side effects there could change timing for tests that never look at the count. A plain query keeps the extra frame explicit at the point of use. The asserted values stay as they are: 2, 3 and 4 in the bedroom progression, and 1 before the Frontroom game over. Afterwards, the existing Hold checks on "Selection" still need to pass, because the helper advances exactly the same single frame the inline code did.